Only this one test class runs MonoGame's queued cross-thread graphics work (the kind the stage loader queues) after each frame. Other tests that drive the game through the shared fixture's frame stepping never get that work run, so they can stall or behave unlike the real game loop. Stepping frames through the fixture should run the queued work for every test, the way MonoGame's own loop does between frames.

Right now this test class looks up MonoGame's internal `Microsoft.Xna.Framework.Threading.Run` by reflection. Its `Frames` helper calls `fixture.Frames(1)` n times and invokes that method after each frame. The loading wait loop also invokes it directly while it polls `LOADING_DONE`. The fixture itself only calls `Game.RunOneFrame`, so any other test using the fixture never drains the queue. The reflection lookup and the drain belong in the fixture. I'll give it a static `RunQueued` and have its `Frames` call it after every `RunOneFrame`. Then this class's `Frames` shrinks to `fixture.Frames(n)`, and the loading loop calls `GameFixture.RunQueued()` between sleeps. The loading loop still needs the direct call because it spins without running frames.

The held-keys reflection stays here, since only this class simulates input. I'll rewrite its comment so it describes only the key list. The fixture needs a `System.Reflection` import. A test should check that a stage load started from the menu reaches `LOADING_DONE` and that a following frame renders. Other fixture users should probably be checked for anything that relied on the queue staying undrained.